Loading a folder of quadcopter plate-recognition XML files and matching every car against the database can take a noticeable time. During that wait the main window gives no sign that it is busy, so users may think it has frozen. The main window should show a wait cursor while such long operations run, then the normal cursor again.

This UI helper class already wraps things for the main window, such as message boxes that go through Forms.MessageBox.Show with MainForm as owner. It has nothing for the cursor. Quadcopter import reads every file and calls QuadcopterCarBLL.FindCarOperation once per car inside a unit of work, so it is probably slow enough to need feedback. I'll add two static methods beside the message box wrapper. One sets Cursor.Current to Cursors.WaitCursor and the other sets it back to Cursors.Default. Then callers don't touch WinForms cursor types directly, and the behaviour stays in one place.

Cursor.Current only lasts until the message loop runs again, which suits a blocking operation on the UI thread. The caller should still restore the cursor in a finally block. Otherwise an import that throws, rather than returning early with an error message as the adapter does, could leave the wait cursor showing. The call sites in the import UI still need a look. This is thin UI code, so I don't plan a unit test. The import logic is tested separately.